When one friend has no matching section, or that section already holds a friend item, the rest of the friend list is never filled in. Player info serialised to JSON also breaks when a player's name contains quotes or backslashes. Both should work for every friend and every name.

The friend-item code checks whether `section` is null or already holds a `FriendItemView`. It appears to run once per friend inside a loop. On that check it does `return`, which ends the whole method, so every friend after the first skipped one gets no item. The intent, as the comment about reusing one instance per player ID suggests, is only to skip that friend. `continue` does that and leaves the skip logic itself unchanged. A test should place a skippable friend before others and confirm the later friends still get items.

In `ToString`, the name is dropped between literal quotes with `string.Format`, so a `"` or `\` in `Name` produces invalid JSON. I could hand-escape it, but `new JsonData(Name).ToJson()` already emits a quoted, escaped string. The share code uses the same approach for title and description, so I'll match it. The section fields are numeric and can stay as they are. What a null `Name` serialises to still needs a look. A test should round-trip a name containing quotes and backslashes.